The workflow menu lists in AppConstants carry a misspelled name. MenuStipWFAdmin, MenuStipWFUser and MenuStipOthers all say "Stip" where "Strip" is meant. That makes them hard to find when searching for menu-strip code, and anyone reading them will stumble. They should be spelled correctly everywhere they are declared and used. Their contents and the menus they build must stay exactly as they are.

AppConstants holds three public static collections for the menu strip. MenuStipWFAdmin lists "Connect", "Replication" and "Configure WorkFlow". MenuStipWFUser lists only "Connect". MenuStipOthers is a dictionary whose doc comment says it mirrors ScopeNodesTypes minus the linked and unlinked entries. The only problem is the typo in the names. The fix is a plain rename to MenuStripWFAdmin, MenuStripWFUser and MenuStripOthers, with every value left untouched. I'm not adding obsolete aliases under the old names. These constants appear to be consumed inside the solution, so leaving the misspelling behind would only keep it alive.

The UI code fills tsmiConfiguration.DropDownItems from the admin list or the user list, depending on wfConfig.isExecutor, wfConfig.isApprover and WFConfiguration.isWfDisabled. It reads the user list in a second place as well. All of those references have to move to the new names. I still need to search for any reader of MenuStipOthers, since it may be used somewhere else. The compiler will catch any reference I miss. No behavioural test is needed beyond a clean build, plus a quick check that the Configuration drop-down still shows the same items for executor and plain-user roles.